The shared libraries this project depends on now live under the Integral namespaces instead of Zenvito (for example Integral.Common, Integral.ErrorHandler, Integral.Rview, IntegralRVProviders). Our sources still import and refer to the old Zenvito names, so the project no longer builds against the current libraries. We need every reference moved to the Integral names, including the Zenvito-branded media subtype names in the DirectShow code, without changing any GUID value or runtime behaviour. The DirectShow media type layout must also be reachable from other code in the assembly, not only from its enclosing type.

In the DirectShow helper, the file imports Zenvito.Common, declares a nested AM_MEDIA_TYPE struct as private with a sequential layout, and exposes a set of static subtype GUIDs. Three are named MEDIASUBTYPE_ZENVITO_MPEG4, _H263 and _H264, and three more are the decoder variants MEDIASUBTYPE_ZENVITO_DECODER_MPEG4, _H264 and _H263. Once the common libraries are renamed to Integral, the Zenvito.Common import no longer resolves. The ZENVITO names in the constants are only branding, but keeping them would leave the code split between two vendor names.

The fix is mechanical. I switch the import to Integral.Common and rename the six constants to MEDIASUBTYPE_INTEGRAL_*. Every GUID string stays exactly as it is, because these values identify real filter subtypes at runtime and must not change. The comment says two of these subtype GUIDs share a value: the decoder MPEG4 entry and MEDIASUBTYPE_3IVX_MPEG4 are both 7634706D-0000-0010-8000-00AA00389B71. That overlap is a separate question and needs its own look. This rename must neither fix it nor make it worse, so I leave both values untouched. I also change AM_MEDIA_TYPE from private to internal. The comment says it is converted to and from raw bytes by Raw.Serialize and Raw.Deserialize. Some other type in the assembly probably needs to build or read the structure directly, and internal allows that without making it public. The layout attribute and fields stay the same, so the marshalled shape does not change.

I could add type aliases or a compatibility shim that maps the old Zenvito namespaces to the new ones, but that keeps the old name alive and hides the rename. Renaming the references directly is cleaner. These constants are internal, so a rename cannot break callers outside the assembly.

Across the rest of the project I update the using directives the same way: Zenvito.Common.Utility, Zenvito.ErrorHandler, Zenvito.Rview, Zenvito.Time, Zenvito.Archiving.Contracts, Zenvito.SampleExtraData, and the ZenvitoRVProviders-style provider namespaces. Some imports have no direct Integral counterpart or are unused, such as Zenvito.Common.Enumerations, Zenvito.Utility, Zenvito.Archiving.Video and ZenvitoAudioRemote, and a few Integral imports are already unused. I drop those rather than carry dead imports forward. Fully qualified uses need care too. Zenvito.Time.ITimeRange becomes Integral.Time.ITimeRange, and CreateProvider's Zenvito.Common.RenderParameter parameter becomes plain RenderParameter, which should resolve through the imports. Any remaining use of the old MEDIASUBTYPE_ZENVITO_* names elsewhere still needs a search, since those will stop compiling.

The main check is that the project compiles against the Integral libraries with no remaining Zenvito references. A small test should pin each renamed subtype constant to its existing GUID string, so an accidental edit to a value during the rename is caught. It is also worth checking that AM_MEDIA_TYPE still round-trips through Raw.Serialize and Raw.Deserialize with the same size and field values.